The verification-code image generator has several small faults. The last entry of the configured colors and fonts is never used for a character. Each image leaves GDI+ objects for the garbage collector to clean up: pens, fonts, brushes and the intermediate bitmap. Under load this can exhaust handles. The HTTP response can also carry trailing zero bytes after the JPEG data. I want every configured color and font to be usable, every drawing object released once it has done its job, and a response body that holds exactly the encoded image.

The character loop picks a color with random.Next(this.Colors.Length - 1) and a font with random.Next(this.Fonts.Length - 1). Random.Next has an exclusive upper bound, so the last element of each array is never chosen. A single-element array always yields index 0, which hides the bug. Passing the full Length fixes it, and I'll add a short comment about the exclusive bound so nobody "corrects" it back later.

On resources: the noise pen is never disposed. Every character allocates a new Font and a new SolidBrush and drops them. The border is drawn with an inline new Pen. TwistImage fills the background with a new SolidBrush. After TwistImage returns, the original bitmap is replaced and never disposed. I'll dispose the font and brush right after each DrawString. Creating them once outside the loop is not an option, because the color and font change per character. The border pen gets a using block. For the white fill, Brushes.White is enough, because it is a shared stock brush and should not be disposed. For the bitmap, I keep a reference to the drawn image, call TwistImage on it, and dispose that reference afterwards. Disposing it any earlier would break the pixel reads inside TwistImage. The existing graphics.Dispose() before the twist stays where it is.

The response currently writes stream.GetBuffer(). That returns the MemoryStream's whole internal buffer, including unused capacity past the image's length. A client would receive padding after the JPEG end marker. stream.ToArray() copies only the written bytes. It costs one extra copy, but captcha images are small, so that doesn't matter. The alternative would be to write the buffer with an explicit length, but BinaryWrite takes only an array, so ToArray is the simplest route.

For tests: with a seeded or repeated run over a two-element Colors or Fonts array, both indices should eventually be chosen. The bytes written to the response should equal the stream's Length and end with the JPEG end marker, with no trailing zeros. Generating many images in a loop should not grow the process's GDI handle count.